The JSON writer for these event values chooses the wrong timestamp format by DateTime kind, and this affects both the "datetimes" map and "eventAt". UTC values should be written with the UTC format. Local and unspecified values should be written with the zone-offset format. As things stand, the output mislabels or drops offset information, and round-tripping through ReadJson, which parses with the zone format only, can shift times.

The writer checks each DateTime's Kind before formatting. At the moment a Local value gets JsonNetTimeFormats.TsuDefault, and Utc or Unspecified values get TszDefault. That is backwards. The "u" style format suits values that really are UTC. A Local value written with it keeps its wall-clock digits but carries a UTC marker, so the instant it claims is wrong. A Utc value written with the zone format is correct but not canonical. The comment above the loop repeats the inverted rule, so the mistake was probably made at the point of design rather than by a slip in one spot. The same ternary appears for "eventAt", so both places need the same fix. I'll flip the condition to test DateTimeKind.Utc and update the comment to match. I don't want to drop the Kind check and always use TszDefault, because that would give up the intended UTC form for UTC values. Converting everything to UTC first is also out: it would change what gets emitted for Unspecified values.

Unspecified values stay on TszDefault, as they do today. I still need to check how ReadJson parses with the Tsz format, to confirm it accepts the output TsuDefault produces for UTC values. The comment says it parses with Tsz only, so that compatibility matters. A test should serialize a Utc, a Local, and an Unspecified value, both in "datetimes" and as "eventAt". It should assert which format each one gets, and check that reading the JSON back gives the same instants.